The verifier cannot load key sets whose key files are stored encrypted. EncryptedReader passes the metadata through, but every key it returns is an empty string, and key reading only understands RSA_PUB. Any other type, including AES, fails with NotImplementedException. I want to point a Verifier at an encrypted public key set, supply the AES crypter key set that protects it, and verify signatures exactly as with a plain key set. If an encrypted key file has been altered, loading should fail with an error rather than produce a wrong key.

Right now Key.ReadKey switches on the key type name and only builds an RSAPublicKey. Everything else throws NotImplementedException. EncryptedReader.GetKey simply returns String.Empty, so an encrypted set can never produce usable keys. Two things are missing: a key type that can decrypt, and a reader that uses it. The crypter's own key set is a normal key set whose keys are AES, so the natural route is to teach ReadKey about "AES". That lets the existing Keyczar loading machinery read the crypter's keys, with no separate parsing path. The new key keeps the raw AES and HMAC bytes. Read pulls "aesKeyString" and the nested "hmacKey" object's "hmacKeyString", both decoded with Util.Decode. A missing field will surface as a dictionary lookup exception, which seems acceptable for malformed input.

The other members follow the same conventions as RSAPublicKey. GetHash takes the first KEY_HASH_SIZE bytes of Util.PrefixHash over the AES and HMAC keys, so header parsing can find the key by id. Verify compares HMAC-SHA1 of the data with the given tag. Decrypt treats the first 16 bytes as the IV and decrypts the rest with Aes.Create(), relying on its default CBC mode and PKCS#7 padding. A ciphertext shorter than 16 bytes will fail when the decryptor is created, because the IV is then too short.

Beyond the key type, I need a Crypter subclass of Keyczar that accepts DECRYPT_AND_ENCRYPT purpose. It decodes the ciphertext, parses the 5-byte header to find the key, checks the trailing 20-byte HMAC over everything before it, and throws on mismatch. It then decodes the plaintext as UTF-8, which needs System.Text. EncryptedReader also gets a constructor that takes the inner reader and the crypter, and GetKey decrypts through it. Tests should check that both signature versions verify through an encrypted set, and that flipping one character of an encrypted key file makes loading throw. A shared key-set copy helper in the verifier tests makes that easy.